Several mod editors lose or ignore edits. A character property change, such as the MP maximum, and a region added in the common region editor are saved, but the next start of the game does not load them. The common region editor's Set ID does nothing. The formula list drops the sort ID typed for a formula. What is wanted: saved game data is what the game loads next time. Renaming a region works and a taken ID is refused. The sort ID sticks for the mod's own formulas. Otherwise the editors look like they work while the work is lost.

Today GlobalManager loads GameDataMap from the shipped game data and never looks at what SaveGameData wrote. Per the comment I am adding, SaveGameData writes each type under its own name. So an editor save lands on disk and is ignored at the next start. My fix is to walk the map's keys after it is built and load each one with DataManager.Instance.Load<BaseGameData>(key, DataType.Game). When that returns nothing, I keep the entry already there, so a type nobody saved behaves as before. I iterate a copy of the keys because I assign into the dictionary.

The character property case has a second cause. CharacterProperty marks category, property and flags as NonSerialized. A saved file that is read back therefore loses which property each entry is, and a test looking up the MP entry by its property type would not find it. Those three fields need to be serialized. I still want to check that the XML config for CharacterPropertyConfig copes with them being written.

CommonRegionModel.SetRegionID currently just returns false, and the panel never moves mCurRegionID to the new ID. The rename has to do several things:
- refuse a null or empty ID, an unknown source and an ID already in RegionInfoMap;
- set the info's ID and re-key it in RegionInfoMap;
- replace the old ID in every list in ShopRegionListMap;
- move any InitRegionDataMap entry to the new key.

In PanelEditorCommonRegion, a successful rename must update mCurRegionID and refresh the list before UpdateCurRegionInfo. Otherwise that lookup returns null, and the comments warning about this go away. EditorScreenTests has a step that relied on the refusal ("r_test" never applied), so that step comes out.

For the formula list, OnSortIDInputEndEdit is empty. I will store the sort ID only when mFormular.ModID matches ModManager.CurModID. For a formula from another mod I put the field's text back to the formula's current SortID, so the input never shows a value that was not kept.

Tests belong in EditorSaveTests. First, a character property and a region saved in their editors appear at a second start. That test sets MP's maximum to 888 and adds a region, saves both, runs one frame so the saves are written, then reads mpMax and the region IDs from a fresh start. After that it removes the region, restores the old maximum, and checks for no job errors. Second, a rename test. It puts a new region in 轩辕岛's shop and tries "shop1", which is probably a shipped ID. The test expects a refusal that leaves the field and row unchanged and the shipped "shop1" intact. Then it renames to "r_renamed" and checks the list row, the field and the shop list. Finally it removes the region and expects the shipped key set back. Third, the formula test types 7, saves, loads the file from the mod project, and checks that SortID is "7".

SecondStart.On needs reshaping. The copy of the data folder currently lives in one test. I will move it into On, so every caller starts on its own copy while the shared world keeps its own, and delete the copy in the finally block. Run returns a nested tuple of what it saw: the hanjing price as before, MP's maxValue from CharacterModel's ChrPropertyInfoMap, and the region IDs. The cast across the load context has to match that tuple shape exactly, and the existing item-price test switches to seen.hanjingPrice.